When a study with lists is reopened, the list names are not registered as taken, so a new object can reuse a loaded list's name. Reopened lists should reserve their names as they did before saving, so names stay unique across the study.

The list manager's load reads the lists back through ListsPS.Load(oStudyFile), and that is the last thing it does. Nothing tells the name manager about the loaded names. On a fresh study the names are probably registered when the lists are first added, so verifying "Colors" as a LIST name fails there. After a reopen, the same Verify call would pass, and a duplicate name could slip in. My fix is to register the names at the end of Load, the same way the other managers register theirs. I get CNameManager from the event manager and call AddNameNoVerify for each entry in m_aoLists.

I use the no-verify variant because these names were already accepted when they were saved. A clash on load means the file itself is bad, so I throw an exception that carries the list name and the error text rather than skipping it silently. I still need to check whether the name manager is cleared between studies.

For the test, I extend the existing save-and-reopen case. After reopening, it asserts that NameManager.Verify("Colors", ENameType.Enum.LIST, ref strError) returns false.